The automatic additional-bar command for 预制板 slabs reports Succeeded even when nothing was done. If reading the girder or bar parameters throws, the slab is silently skipped. If creating the bars throws, the error is swallowed as well. A slab whose nested slab or top face cannot be found crashes on a null face. A bar type that has never been placed is not usable either. Users need the command to fail with a readable message whenever bars cannot be made. An unplaced bar type should simply work. Slabs that need no bars should not fail just because their face is missing.

For each 预制板 instance, the command first computes the truss positions inside a try block with an empty catch. Any exception there leaves li_换班上1 empty, so that slab gets no bars, and the command still returns Result.Succeeded. The bar-creating transaction is wrapped in a second empty catch, which hides failures in the same way. Between these two blocks, GetBan and GetBanMian are called unconditionally and then banmian.Area is read. A slab without its nested slab or top face therefore throws before the replace flag 桁架是否替换2#钢筋 is even looked at. Separately, placing a FamilySymbol that has never been placed requires it to be active, and nothing activates it.

I'm replacing both empty catches with catches that set message to ex.Message and return Result.Failed, so the user sees why. I'm making the face lookup tolerate nulls. I skip GetBanMian when subelement is null and use an area of 0 when banmian is null. That way a slab whose flag is off still succeeds. When bars are wanted, the missing face makes creation fail inside the transaction, and the new catch turns that into Failed. Returning Failed there instead of continuing is deliberate: a partial result that looks like success is exactly the complaint. Inside the transaction, before the placement loop, I activate familySymbol_自动附加钢筋 if it is not IsActive. The closing comment about swallowed errors no longer holds and needs updating.

Tests should cover four cases. An inactive bar type should still give Succeeded with its bars, 4 in the model used. A slab without a nested slab and with the flag at 0 should succeed. The same slab with the flag at 1 should fail with no bars left. A missing GJTypeID parameter should fail with no bars.